Two KarBall problems need fixing. On Bottleneck, a bot can't get a ball that comes to rest beside the end of the lower middle wall, so play stalls when it should score. Also, when the ball is knocked off the floor, the advantage (selection and extra mass) passes at once to the other kars. It should stay with the kar that had it until the ball returns.

The knocked-off-floor check in the existing KarBall test says what happens today. The ball goes to (70, -5, 0). Within 0.1 seconds k0 loses `selected` and k1 gains it, and k1 still has it 9 seconds later. That hands a bonus to the opponents for something that is not a real change of possession. I want the advantage to freeze while the ball is off the floor. The kar that held it keeps `selected` until the ball respawns. So I will drop the intermediate check and assert k0 is still selected after 9 seconds. The later checks stay as they are: after 4 more seconds neither kar is selected and the ball sits above y 50. The reassignment logic on a fall probably lives in the ball or cam script and needs a look.

For Bottleneck, the bot likely steers straight at the ball. When the ball is pressed against the end of the lower middle wall, that approach probably never gets it out. The fix should make the bot approach so it can play the ball away from the wall, not special-case this one spot. The new test sets up keyboard 1 as an idle heat player and a bot on chill. It places the ball at (-0.5, 3, -17) with zero velocity, then waits up to 40 seconds for chill to score. Heat must stay at 0 and there must be no engine errors.